The reporting-services request code still selects report keys and the default output language through older lookup values: a "meta report" type, a generic report-type set and a plain English language. Requests should use the lookup's current supported report types and its US-English entry, so that flexible and RDL reports get the right key stored.

Right now the code that fills the report row sets FKFlexibleReport only when m_ReportType equals jaltaRen.Lookup.ReportType.MetaReport. It sets FKRDLReport only when m_ReportType equals ReportType.RDLReport. Any other type gets neither key. The defaults set OutputLanguageKey to Languages.English. The lookup now models report types as SupportedReportTypes, which has FlexibleReport, RDLReport and Standard, and has a Languages.English_UnitedStates entry. The flexible-report branch is really meant for FlexibleReport, so I compare against SupportedReportTypes.FlexibleReport and SupportedReportTypes.RDLReport. I keep the short cast, because ReportType on the row is a short. The standard-report Add path moves with this too: it assigns (short)SupportedReportTypes.Standard instead of ReportTypes.Standard, so every writer of ReportType uses one enum.

I leave the one-key-or-none rule, the Unknown state defaults and the fresh ReportUniqueID per instance as they are. I probably need to search for other uses of the old ReportType, ReportTypes and Languages.English values and check that the numeric values match the data already stored. A test should check three things: a FlexibleReport request fills only FKFlexibleReport, an RDLReport request fills only FKRDLReport, and a Standard request fills neither.